Our JSON packet helper writes enum fields as their names, so the wire format depends on C# enum identifiers instead of their numeric values. Packets should carry enums as plain numbers, the default encoding, to keep the format stable and consistent with the other side of the connection.

Right now `cJsonFX` builds its `m_Options` in `CreateOptions()`. It turns on `IncludeFields` so the public-field packet classes serialize, and it registers a `JsonStringEnumConverter`. That converter is what makes enums go out as names and lets them be read as either names or numbers. I want numeric enums on the wire, so I will drop the converter and keep only `IncludeFields`. With nothing left to build, a single object initializer is enough and `CreateOptions` can go, along with the `System.Text.Json.Serialization` using. I also need to fix the header comment so it stops saying enums are written by name.

The trade-off is on the read side. Incoming payloads that still carry enum names will now throw during deserialization instead of being accepted. Anything that produces packets as JSON, including stored or hand-written samples, probably needs a look. A test should serialize a packet with an enum field and check that the output holds an integer, then check that a round trip restores the same enum value.